Three title-scene tests are unreliable and slow.

The notice test fails if it checks the notice text before the notice view exists, when it should simply keep waiting. The restore test reads the saved stage through a newly built save object instead of the one the game uses, so it may not see the game's data. The job 50 test, where a request hangs until a 9-second timeout, needs hundreds of slow frames and a long wait.

All three should check what they mean to, pass reliably and run quickly, with no change to the game.

The notice test polls `Get<menu_urlview>("52_menu_urlview")` inside `Until`. `Get` probably fails outright when the object is not loaded yet, so the wait breaks on the early frames instead of polling through them. I'll use `Find(...)?.GetComponent<menu_urlview>()`, so a missing view counts as "not yet" and `Until` keeps going. In the restore test, `new SaveLoad().Get_Stage()` probably builds a separate object that is not the game's own. `SaveLoad.instance` is what the other tests use, and it reads the data the login actually restored.

The job 50 test is the main cost. It lowers `EngineHost.wwwWait` to 0.002 and then runs 440 frames to approach the 9-second timeout. The hung `/acc/login` holds every frame for `wwwWait`, so that is a lot of frames. It then waits up to 20 more for `NET_NOTCONNECT`. A second lever exists: `EngineHost.step`, the game time per frame. I'll set it to 0.5 while the request hangs and `wwwWait` to 0.05.
- `Run(16)` then covers about 8 seconds of game time. That is still under 9, so the spinner must still show and the popup must still be `INIT`.
- `Until(..., 3)` gives just enough frames to cross the timeout.

Two timing details matter:
- `Hang.Add` and `Launch()` move ahead of the tweaks, so startup runs at normal speed.
- Before the retry, step goes back to 0.02 so the second login and the menu run at normal pace.

The `finally` restores both `wwwWait` and step. If step leaked, it would distort every later test. 0.02 is probably the default step, and I should confirm that in `EngineHost`.

The test should still pin down four things:
- the spinner shows while the request hangs;
- there is no popup just before the 9 seconds are up;
- the not-connected popup appears right after, with the spinner gone;
- OK sends exactly a second `/acc/login` and reaches the menu.